"Literaturzitate" does nothing useful in two places. In the BatBase panel it always says that no citations are recorded, even when the database holds literature entries. The ribbon's "Literaturzitate" button in the master-data tab does nothing at all. Both should show the literature the database actually contains, so users can look up their sources.

Today ShowLiteraturzitate ignores both of its parameters. It unconditionally opens a task dialog saying "In dieser Datenbank sind keine Literaturzitate erfasst." In the ribbon's Select Case, ids 3111 and 3114 have handlers but 3113 has none, so that button falls through silently. The literature already lives in tblQuellen, which is the "Literatur" master data. I query it with clsModulDaten.Tabelle, filter with LIKE on "%Suchtext%", and order by Quelle. A Nothing search text counts as empty, so it matches everything. I keep the existing dialog only for the case where no rows come back. Otherwise I join the rows with line breaks and show them through ZeigeText. I chose a read-only text view over building a selection grid because the IsAuswahl path probably needs a separate look. For 3113 I reuse ShowStammdaten(eMasterData.Literature) instead of writing a new view, since the master-data grid already handles that type.

The test inserts a tblQuellen row with a fresh uppercase braced GUID and a known citation text. It opens master data on Beobachter, clicks 3113, and asserts that the current _Stammdaten has Type Literature. It then opens the BatBase menu, fires BatBase_Literaturzitate, captures the first TextBox in the dialog that appears, and asserts the inserted citation appears in its text. That pins down both the button wiring and that real rows reach the panel.